With two or more cameras, iris control in the Hd300 camera iris component interferes across devices. Starting an iris operation on one camera and ending it on another, or operating two at once, stops or replaces the other camera's repeating iris loop. Each camera's iris operation should run and stop independently of the others.

Right now CameraIrisComponent keeps its repeat timer in a static field, _timer. Every instance therefore shares one timer. The start path sends the CGI once, then takes lock (this) and creates and configures the timer. But the lock is per instance, so two components can race on the same static field. One camera's start can overwrite another's timer. In End(), the null check passes even when the loop was started by a different instance, so ending iris on camera B can stop camera A's loop. The existing comments already admit this mismatch.

The fix I want is to make _timer an instance field. Its lifetime then matches the lock and the per-equipment _args and _cgiName. I drop the two comments that describe the shared behaviour. I keep lock (this) rather than switching to a static lock, because serializing all cameras would still leave them sharing one timer. A test should start iris on two instances, end one, and check that the other keeps posting. It should also check that End() on an instance that never started returns without doing anything.